Tests that return to the lobby and then go into another stage repeat the whole click-and-wait sequence by hand: Lobby_Stage, the stage and sub buttons, and the long wait. Going from the lobby into a stage should be one reusable step shared with the guest-login entry. That way the button names and timings stay in a single place.

Right now EnterStage in the Game helper does two things in one Play call. It logs in as a guest through Btn_Guest and Guest_LogIn and waits 4. Then it clicks Lobby_Stage, the Stage button, the Sub button, and waits 12, which ends with the help popup open. A test that comes back to the lobby through Result_Lobby cannot reuse that second half. So it copies the clicks literally, "click Lobby_Stage", "wait 1", "click Stage4", "wait 1", "click Sub2", "wait 12", and then adds its own Help_Close. If the lobby flow or a wait changes, that copy can drift without anyone noticing.

I will split the lobby part into a public static EnterFromLobby(stage, sub) that returns the Play output. EnterStage will then concatenate Start(), the login Play and EnterFromLobby. Each Play call's output is joined into the returned log, so EnterStage should return the same text as before. Checks like Contains("clicked ...") on that log should keep passing.

I am not adding a parameter to EnterStage to skip login, because the split is simpler and easier to read. The one caller I know of is the test that replays Stage4/Sub2 after Result_Lobby. Its copied sequence gets replaced by EnterFromLobby(4, 2), and Help_Close stays inline in that test. That test, which asserts that Window_ConstructMenu appears and that the blocked state toggles, should pin the new helper down.